Tapping the slow-motion skill a second time while its effect is still running starts the effect over. This happens both in the race HUD and in missions. The second run can reset or stretch the slowed time, and it plays the slow-motion sound twice. A tap during the effect should do nothing. The slowdown should end on schedule, normal time should come back, and the sound should play exactly once per activation.

In both SkillHud and SkillMissions, the slow-motion branch is guarded by `!Switch`. It sets `Time.timeScale` to 0.5, waits out the slowed period, and only then sets `Switch = true`, next to the colour change, the `SlowMotionSound` message and the cooldown wait. So for the whole slowed period the guard is still open, and a second tap enters the same branch again. That second coroutine then does its own restore, sound and cooldown. Its cooldown release also sets `Switch = false` out of step with the first one. The cure is to take the guard at the moment the branch is entered. I move `Switch = true` to the top of the branch in both classes. I am not adding a separate "in effect" flag, because `Switch` already means the skill is busy and the cooldown release already clears it. The coroutine's structure and the timings stay the same. An earlier branch in each coroutine also sets `Switch = false`, and it probably deserves a look to confirm it cannot clear the guard mid-effect.

The tests should pin down the double tap. In the HUD test I tap again one real second in. Time scale must still be 0.5 just before the four-real-second mark and 1 just after it, with emission back to 0. After a little more time, the slow-motion clip must appear exactly once in the played sounds. The mission test gets a slow-motion `SkillMissions` button. I tap it, then tap again after a second, run five more seconds, and expect a time scale of 1 and a single sound.